The P7 test fixture creates a training system (CDP7) that is linked to no regulation, so the P7 screens have no regulation parameters when they compute rounding, scholarship eligibility and ranking. Their results therefore depend on whatever defaults happen to apply, not on data the tests control. The training system should be tied to its own regulation and seeded with explicit values for rounding of averages and conduct marks, the passing course mark for scholarships, the priority of academic marks, the grading scale and per-year evaluation. That makes the P7 tests deterministic and realistic.

The P7Data module runs once, guarded by mDone. It seeds svHe with training system 7101 ('CDP7') and fills in only ID_he, Ma_he and Ten_he. It then seeds faculty, classes, students, term results, conduct marks, a discipline and scholarship levels. Nothing links the training system to a regulation, so code that reads regulation parameters through the training system finds nothing for it. That covers rounding of the term average (TBCHT), rounding of the conduct mark, the minimum course mark for scholarship eligibility, and whether academic marks take priority. The scenario in the summary depends on these rules. Dũng, with a failed course, must be excluded. An (9,3 RL 95), Bình and Cường must be classified XS, GI and GI.

I'll set Quy_che = 71 on the svHe row and insert parameters for regulation 71 into svThamSoQuyChe. The values are TBCHT_lam_tron 2, Diem_RL_QD_LamTron 2, Diem_hoc_phan_dat_xethocbong 5, Uu_tien_diem_hoc_tap 1, ThangDiem_XetHocBong 0 and Xet_theo_nam 0. Using a separate regulation code keeps the fixture from touching any real regulation other tests rely on. I'm assuming these parameter names and 0/1 semantics match what the P7 computation reads, which still needs checking against that code. I use INSERT IGNORE, like the rest of the seed, so reruns don't fail. There is one catch. If a svHe row 7101 already exists from an earlier run without Quy_che, INSERT IGNORE won't update it, so a stale test database may need cleaning. The summary comment should mention code 71.

Tests should check that class A's scholarship results are XS for An and GI for Bình and Cường, with Dũng excluded for the failed course. They should also check that averages such as 8,3 and 9,3 display at two decimals under the regulation.